Outings from the logger that reports serial number 9999 should take their file date, both the short and the long form, from the start time stored in the logger header. Today that branch reads a header field that no longer matches the header layout, so those outings can't be dated correctly.

In the loader, a serial number of 9999 marks the logger the comment calls a "pritatia". For it, the code copies LoggerHeader.PritatiaStartTime into both Folder(FID).File(CID).FileDate and LongFileDate. Every other logger goes through DownloadDate, which uses SetupVersion, HighEndTime and LowEndTime. The header's start-time field for this logger is now HolleyStartTime, so the old name probably no longer resolves or no longer carries the value. The fix is to read HolleyStartTime in both assignments.

I'm keeping the serial-9999 test and the two-assignment form exactly as they are. I'm not sending this logger through DownloadDate, because its header carries the start time directly. The comment's wording can stay. Other places that still use PritatiaStartTime need a look. A test should load a serial-9999 file and check that both dates equal the header's HolleyStartTime. It should also check that other serial numbers still get their dates from DownloadDate.